The drop-position values are named DropOver, DropAround and DropUnder, which read like geometry and do not say where a dragged node lands. These names confuse anyone reading drag-and-drop code. The positions should be named for what they mean (before, after, onto) so the rules stay clear.

In this view model, both the can-drop check and the drop handler switch on dropDestination. Three cases, DropOver, DropAround and DropUnder, fall through to a plain break, which refuses the drop. Only DropOnto calls CanDropMoveOnto, so only a drop onto a node can reassign a group. "Over" and "under" could mean before/after or onto. "Around" has no clear meaning. I am replacing them with DropBefore and DropAfter, matching how the tree reports a position relative to a node. The behaviour stays the same: before and after are still refused, and onto still goes through CanDropMoveOnto. I am also updating the comment so it names before and after.

The DropDestination enum and every place that produces these values have to change with this. That probably includes the drag adorner or behaviour code that works out the position from the mouse. I still need to confirm that nothing mapped the old three values onto two in a way that changes meaning. Arc code has a similar rename of OpenAngleKind.Over to Over180deg, so I'll search for other stale uses of the old member names. A test should confirm that DropBefore and DropAfter are refused, and that DropOnto follows CanDropMoveOnto in both methods.